GetDetailKey in EnumKeyResolver reads the enum member's [Description] attribute directly, so it ignores whatever lookup EnumExtensions applies for descriptions. Its result can therefore differ from what the rest of the code gets from EnumExtensions for the same member. The detail key should come from EnumExtensions' description lookup, the same way the custom-value key already does, so both paths agree.

Right now the method named epo gets the custom value by reflecting on EnumExtensions: it finds the generic GetCustomValue method, closes it over value.GetType(), and invokes it statically. GetDetailKey goes another way. It calls the private GetAttribute<DescriptionAttribute> and returns the Description, or null, which is why System.ComponentModel is imported. Because of that it skips EnumExtensions.GetDescription and whatever handling that method does. I'd rather route GetDetailKey through GetDescription. The reflection call in epo is the pattern to copy, since the static type here is just Enum and the extensions are generic over the concrete enum type. Pasting the same GetMethod/MakeGenericMethod/Invoke chain a second time would be clumsy, so I'll pull it into a private helper that takes the method name, and have both epo and GetDetailKey call it.

After that, System.ComponentModel is no longer used and its import can be dropped. GetAttribute stays, because the action-text lookup still needs it. I still need to confirm that EnumExtensions.GetDescription is public, static and generic with a single type parameter. I also need to confirm it returns null, not something like the member name, when there is no [Description], because the doc comment promises null. A test should check GetDetailKey on a member with a [Description] and on one without, and compare the result against calling GetDescription directly.